When creating a sprint branch fails partway, for example when the sprint-specific changes throw after the branch has already been created, the temporary mapping of the target team project is left in the workspace, and its local folder stays on disk. The temporary mapping and its folder should be cleaned up whether branching succeeds or fails, so a failed attempt does not leave stale state behind.

BranchSourceCode first calls EnsureTeamProjectIsMapped and keeps the result. It then creates the branch with CreateBranch as of DateTime.Now and calls MakeSprintSpecificChanges. Only after those steps does it call DeleteTemporaryWorkspace, and only if teamProjectIsMapped is false. Any exception thrown by CreateBranch or MakeSprintSpecificChanges skips the cleanup entirely, so the mapping created here and its local folder survive. The doc comment already promises that the mapping is removed afterwards, so the behaviour on failure is the gap.

I'll put the branch and the sprint changes in a try and move the conditional DeleteTemporaryWorkspace call into a finally. The exception still propagates, so the caller's existing error message should probably still appear. I'm avoiding a catch here so the caller's error handling stays unchanged. A mapping that existed beforehand must stay, so the cleanup keeps its !teamProjectIsMapped guard. A test should make branching fail after the branch exists. It should then check that exactly one exception message is shown, that the branch's files exist on the server, and that the local Project_360 folder under the Personal folder is gone.